The dialogs pull their button and label text from translation keys that do not agree. Cancel alone is spelled CANCEL, Cancel, CancelBtnContent and DATA_CANCEL in different places, and OK appears under more than one key. This conflict-table dialog should use the same shared keys as the rest of the UI. It also needs to open the right delete-table dialog.

Right now this client conflict-table window sets CancelBtn from QueryData.CANCEL, while its OK button already uses QueryData.OK. Other windows reach for Cancel, CancelBtnContent, DATA_CANCEL or Ok for the same text. The translation keys are being consolidated into one set, and the cancel entry is spelled Cancle, so I point CancelBtn at QueryData.Cancle to match the other windows. Unclear as the spelling is, renaming it here alone would break every other caller. Once the consolidation is done, the old key names should no longer be referenced. I still need to search for any leftover uses of CANCEL.

The window lives in SyncView.Client, and the delete-table dialog it opens when the checkbox goes from false to true is the server one. I qualify it as Server.DeleteTableDialog so the reference resolves to that class. I don't need a Client copy for this. A quick check should confirm both buttons show the expected text in each language, and that enabling delete-table opens the server dialog, owned by this window and sharing its DataContext.